The resource tests in Backend.Tests.DAL check that several SQL templates format correctly, such as the special commands and the trigger drop and context-info entries. The history-trigger templates in TriggersResources are not covered. These are the statements that create the insert, delete and update history triggers, that cap the number of history rows, and that drop the history triggers. A misplaced or miscounted placeholder in any of them would only show up when the plugin formats the SQL at runtime. I want these templates checked so that such a mistake is caught by the test suite first.

The current test reads each resource through Read(resourceSet, name), passes it to string.Format with sample arguments, and asserts that a recognisable fragment shows up. It also asserts that entries used without arguments contain no format items. TriggersResources is exercised only through ContextInfoParsing and DropTriggerIOD. The history-trigger statements take many positional arguments, so they are the entries most likely to throw a FormatException or put a value in the wrong slot.

I extend the same format-then-assert pattern rather than building a separate harness. I use realistic argument sets modelled on a notes table, SSCommon.[STNotes], with its replica table SSCommon.[STNotesRep]. For the insert trigger I assert the CREATE TRIGGER header and the INSERT INTO column list that includes [st_last_modified] and [st_state]. For the delete trigger I check the SELECT that writes the state value 1. For the update trigger I nest HistoryRowsLimitComponent as one of its arguments, because that is how the two probably combine. That nesting lets one assertion, the TOP (9) row cap, prove that both templates line up. DropHistoryTriggersStmnt gets a check for its delete-trigger name.

The arguments have to match the order and count each template expects. I need to confirm the count against the resource text, since string.Format only fails when an index is beyond the arguments passed, not when extra arguments are unused. Choosing asserted fragments that depend on specific placeholders, such as the trigger name, table names, row limit and state constant, pins those positions down. That makes a swapped index fail the test and not just produce malformed SQL. Empty strings stand in for optional parts so that the asserted fragments stay deterministic.